In JcTreeView, a node whose image is given by ImageKey gets its text drawn at the same position as a node with no image. The text ends up under the icon. A node whose image is given by ImageIndex gets its text pushed right as expected. Nodes with keyed images should lay out exactly like nodes with indexed images, so both ways of assigning an image are usable.

The owner-draw handler in JcTreeView only moves nodeRect past the image when ImageList is set and ImageIndex is not -1. A node that uses ImageKey keeps ImageIndex at -1, so its text starts at indent + 12 instead of indent + 12 + 16. The node image branch then draws the icon over that text. The offset condition should also accept a non-empty ImageKey. I'm keeping it to that one condition because the image-drawing code below already runs whenever an ImageList exists. The other files are getting brush, font and region disposal cleanups, but none of that changes this test.

The existing ControlTests tree test is the place to pin this down. I'll give it an ImageList holding one red 16×16 bitmap under the key "red". Then I'll add two more sibling "Books" nodes, one with ImageIndex 0 and one with ImageKey "red". Neither of them is selected. After painting, every pixel across tree.Width and ItemHeight in the two rows should be identical. If the key case were still wrong, its text would sit 16 pixels left and the rows would differ.